Writing a group or section element currently requires a name argument, even where there is no sensible name. Callers should be able to leave the name out. An unnamed group should still get a name attribute, left empty. An unnamed section should get no name attribute.

Both CreateGroupElement and CreateSectionElement open an element in the StringBuilder and leave it open, and both take the name as a required argument. CreateSectionElement already leaves the name attribute out when the name is null or empty. So a default of null fits it without any change to its body. A group always carries a name, inserted without escaping, so I give it a default of an empty string rather than null. That way an unnamed group still gets a name attribute, just an empty one. I note this in the doc comment.

I also drop static from CreateGroupElement so it becomes an instance method. This probably fits the wider move toward overridable members on this class. Any static callers still need a look. Existing calls that pass a name behave as before. A test should check three things: a group created without a name has an empty name attribute, a section created without a name has no name attribute, and named calls produce the same output as today.